This file's date wrapper no longer resolves `DateTime` to the system date type now that the model namespace probably gains its own type of that name. The `value` property should still return a nullable system date parsed from `StringValue` with the invariant culture.

The `value` getter is declared as `DateTime?`. It converts `StringValue` with `Convert.ChangeType` and `CultureInfo.InvariantCulture`, and it returns null from the catch when the text is null or cannot be parsed. The code sits inside namespace `CommonGridModelExchangeStandard`. If that namespace now holds its own `DateTime` type, which seems likely since the sibling files also qualify `System.DateTime` and `System.Decimal`, then C# binds the bare name to the namespace member before any using import. The property would then change type or fail to compile.

A file-level alias, like the `String` alias used elsewhere, doesn't help here. The enclosing namespace's member would still win, so I fully qualify the name in the return type, the cast and the `typeof`. The parsing behaviour and the null fallback stay unchanged. A test should pin down three things: an ISO string parses under a non-invariant culture, null and garbage input both give null, and `value` stays out of the XML.